The check-digit calculation spells out the full namespace path every time it calls Numbers.GetDigitAt, which makes the weighted-sum loop hard to read. The call sites should be shorter and cleaner, with the calculated check digit left exactly as it is.

The method walks the digits of v up to nro_digitos and multiplies each by the current Ponderer weight, wrapping contadorPonderador back to 0 after the last weight. It then takes the lowest digit of tmpSum and subtracts it from 10, mapping a result of 10 to 0. Both GetDigitAt calls are written as AldeTo.Fx.Utilities.DataTransformation.Numbers.GetDigitAt. That noise hides the arithmetic, and nothing about the behaviour needs to change. I'm doing the same kind of readability pass on the cryptography helpers, where single-letter names like c and i become sha1 and result.

I'll call the method simply as Numbers.GetDigitAt. To compile, the file needs a using directive for AldeTo.Fx.Utilities.DataTransformation. I still need to check whether one is there, and that no other type named Numbers is in scope in AldeTo.Fx.Cryptography.CheckDigit that would make the short name ambiguous or bind to the wrong class. The output must be unchanged, so existing check-digit tests should pass as they are. A useful test pins down a known input whose weighted sum ends in 0, so the 10-to-0 case is covered.